ProfileMenu no longer compiles. PrivelixGameCenter and Clan are now classes rather than namespaces, and some of its other using directives no longer resolve. The profile screen needs to build again, with its Telegram-link and invalid-email dialogs working as before.

ProfileMenu imports EvvodexUnity.Internal.PrivelixGameCenter and Clan as namespaces. Both are now types: the EvvodexClient being added declares a field of type PrivelixGameCenter. Importing a type as a namespace is a compile error, so I switch both to using static, which keeps their nested types and static members reachable without qualification. ChargeBoost and GCS.Common.View probably no longer provide anything this file needs, since other files are dropping GCS.Common.View as well. I remove those two imports rather than keep dead ones around.

The two Dialog.Open calls build an implicitly typed array from Dialog.GetTextElement and Dialog.GetButtonElement. Those probably return different element types, so the compiler finds no best common type for the array. Naming the element type explicitly as DialogElement[] fixes this without casting each element. I still need to check that DialogElement resolves from this file's imports, and I should look for other new[] element arrays that have the same problem. What matters to confirm afterwards is that the file compiles and that both dialogs still show their text and buttons.